The panel collection control has no simple way to select a panel by position and get it back, to remove the selected panel, or to set the glyph the designer draws on a hidden collection. Callers want these on the control itself, with consistent "selected panel" naming.

Today callers have to set SelectedIndex and then read SelectedPanel as two separate steps. Removing the current panel means reaching into Controls themselves. The designer wrapper reads HostControl.ActivePanel and looks the property up by the string "ActivePanel", so it uses different naming from SelectedIndex and the fSelectedPanel field. I'll add SelectPanel(int), which assigns SelectedIndex and returns SelectedPanel. Routing through the setter keeps one place for range checks and change notification, so an out-of-range index throws exactly as SelectedIndex does. Delete() removes fSelectedPanel from Controls and does nothing when nothing is selected. Picking the next selection is probably left to the existing removal handling, which still needs a look to confirm that it really falls back to the first remaining panel. GlyphImage is a static Image that defaults to null.

The designer's SelectedPanel getter and its TypeDescriptor lookup have to switch to "SelectedPanel" at the same time, because a stale name string fails only when it runs. Tests should pin down a few things: SelectPanel returns the panel at that index, an out-of-range index throws the same exception SelectedIndex throws, Delete with no selection leaves Controls unchanged, and Delete of the selected panel leaves the first remaining panel selected.